A Supporter-group system user with no granted permissions can still call the Bookings Requests AddOrUpdate action, because it checks only the user group. That action should refuse such users with the same response as other permission-gated actions, so that per-user request permissions are actually enforced.

Right now AddOrUpdate in the Bookings requests controller carries only UserGroupsPermission for Admin and Supporter. Any supporter therefore gets past the attribute and reaches the code that decrypts the id, whatever their individual permissions are. Other actions, like Partners/Providers/Find, are refused for a supporter whose permissions are all cleared, probably because they also carry SystemUserPermissions. The fix is to add SystemUserPermissions with the Requests permission to AddOrUpdate. That reuses the existing filter, so the refusal looks the same as everywhere else, and I avoid writing a check inside the method body.

For the test, I extend the existing no-permissions case in IdentitiesTests. I keep the refused Providers/Find response and assert that AddOrUpdate returns the identical body. The id must be encrypted with EncriptWithDESAlgoritm(false), which needs the Application.Extentions.Shared using. Otherwise a refusal could be confused with a decryption failure. Comparing against a known refusal pins down the exact refusal shape.